The inline Chinese comments on CmdGetStep and CmdSetStep say the step values are "1 send, 2", which is incomplete and off by one. The fields start at 0. Please make the comments state the actual step meanings, so that anyone reading the read and write queue state machines sees the correct values.

Both CmdGetStep and CmdSetStep are initialized to 0. Their trailing comments still say the send step is 1 and leave the second step as a bare "2" with no meaning. A reader would expect 1 to mean "send", which does not match the fields starting at 0. The queue logic probably uses 0 for "send now" and 1 for "waiting for the reply or timeout". I infer that from the initial value and from the shared tick counter documented just below, but I still need to confirm it by reading where these steps are advanced and reset.

Only the comments change: 0 means send and 1 means wait. The fields, their types and their initial values stay as they are. Renumbering the steps to match the old comment would touch working send and receive logic for no gain. Because the change is comment-only, there is no behaviour to test, and checking that the project still builds is enough.